When the robot simulator runs under Mono, its message log misbehaves. Messages sent from simulator threads before the log tab has been opened are not reliably written on the UI thread. The log also becomes very slow as messages pile up, because each new line is costly to insert. The activity log window blanks or stalls while it is rebuilt. Messages should reach the log on the form's thread, in order and with their line breaks, and the logs should stay responsive and visible under Mono as well as on .NET.

The message handler reaches the log from worker threads and today checks `rtbRobotMessages.InvokeRequired`. Under Mono, a RichTextBox whose tab was never shown has no handle and answers false, so the update runs directly on the simulator thread. The form itself always has a handle, so I will ask `this.InvokeRequired` and marshal with `this.Invoke`. That sends the update to the form's thread whether or not the box's tab has been displayed.

`UpdateActivityRichTextBoxLog` currently resets `Font` on every message and inserts `"{\\rtf1\\ansi " + msg + "}"` through `SelectedRtf`. Under Mono, setting the font lays out the whole text again. Inserting RTF that contains `\line` is also slow. I will detect Mono with `Type.GetType("Mono.Runtime")` and, on Mono only, set the font only while `TextLength` is 0. On Mono I will also split the message on `\line` and insert each piece as its own RTF. Between pieces I add a text `"\n"` with `AppendText` and move `SelectionStart` to the end. Empty pieces are skipped, because Mono throws on an empty RTF insert; a trailing `\line` always produces one. The .NET path stays exactly as it is. Messages still go in unescaped, which I am leaving alone here.

The activity log form needs a matching fix. It rebuilds its whole `Rtf` from `mLog` by posting a `BeginInvoke` for every message. I will add a volatile pending flag so that only one rebuild is queued at a time, since that rebuild shows everything cached before it runs. Under Mono I will also skip the font reset when the box has text, and delay each rebuild by a second so the box is visible between blank phases. The tests should check two things. Messages sent before the tab is shown must be written on the form's thread while the box still has no handle, with the text equal to the two lines and their newlines. Sending 250 messages must leave exactly the newest 200 in the activity log, ending at message 050.